If a player unlocks an achievement before signing in to Game Center, and that player has no achievements on Game Center yet, the unlock is never reported after sign-in. The pending unlock should be sent once authentication completes, so new players do not silently lose achievements.

In the achievements-loaded callback, the deferred actions sit inside the branch that logs "Ach, Got N achievements": the pending UnlockAch(currentAchIDs) for logAchAfterLoggedIn, and the delayed ShowAchievements and ShowLeaderboard. The preceding branch, probably the one for no achievements, never reaches them. So a brand-new player with an empty achievement list keeps the pending flag set and the unlock is dropped. I'm moving the flag checks out of that branch so they run after the if/else whichever path is taken. The else-if order stays as it is, so only one deferred action fires per callback.

The test should reproduce the new-player case. I'll clear the Social stub's private static "progress" dictionary through reflection, call UnlockAch("new_player_unlock") before Initialize, then assert that the entry is 100 after Initialize. After that the existing sign-in assertions run unchanged.